GetKeyCode gives a single-digit key setting a special meaning: "5" becomes the digit key D5. Multi-digit numbers are read as raw key code values. A single digit should be read the same way, and the summary should stop promising digit support.

Today GetKeyCode first handles "", "CTRL", "SHIFT" and "ALT". After that, a one-character numeric name gets "D" added in front and becomes Keys.D0 through Keys.D9. Every other name goes to Enum.Parse, ignoring case. Enum.Parse already accepts a numeric string as the underlying value, so "13" resolves to whatever Keys member has value 13. Only "0" to "9" are special-cased away from that path. This is inconsistent: "9" yields D9 instead of value 9, probably Tab.

I'll drop the digit branch so all numeric strings go through Enum.Parse. I'll also remove "a digit" from the summary. Anyone who wants the digit keys can still write "D5", which parses case-insensitively. "0" now gives the member with value 0, probably Keys.None, not D0. Existing key settings that use bare digits need a look, since their meaning shifts. A test should pin that "9" gives the Keys value 9 and that "D9" gives Keys.D9.